The updater's file-receive loop uses misleading names. The writer that copies incoming bytes into the target file is called `_binReaderL`, as if it were a reader. The count returned by each network read is called `ByteSent`, as if it counted bytes sent. The startup code that extracts the two bundled DLLs has flags whose names don't match the DLL each one tracks. Anyone reading or debugging the download path is pointed the wrong way. Behaviour should stay exactly as it is, but the names should describe what the code actually does.

In the receive routine, the code opens the target file with `File.Create`, wraps it in a `BinaryWriter`, and loops until `lUpdateFileSize` reaches `lFileSizeRecieved`. Each pass reads from `xNetworkStream` into `FileData` and throws an `IOException` if the read returns 0. It writes that many bytes, shrinks the buffer when the remainder is smaller, and reports progress. The names don't fit: the writer is `_binReaderL`, and the read count is `ByteSent`, which also feeds `Progress.Invoke` and `fSend`. The mismatch is confusing exactly where someone would be hunting a truncated-download bug. So I rename them to `xFileWriter` and `iBytesRead`, following the Hungarian-style prefixes used elsewhere, like `xNetworkStream` and `lUpdateFileSize`.

In the startup code, `bWriteSyriNex` holds the result for WpfAnimatedGif.dll and `bWritewpf` holds it for SyriNex.WPF.dll, which is backwards. They become `bWriteAnimatedGif` and `bWriteSyriNexWpf`. Both `WriteDLL` calls still run before the combined check, as the comment there says, so each extraction is still attempted.

This is a rename only. I'm not touching the buffer sizing, the zero-byte check, the explicit `Close` calls in `finally`, or the `fSend` threshold, even though some of that could be tidied. Mixing that in would make the change harder to review. Every use of each name has to change together so the file still compiles. The `finally` block and the `Write` call are the easy ones to miss. Since nothing changes behaviourally, the existing behaviour is what a test should pin down. A full transfer should produce an identical file and matching progress totals. A stream that closes early should still raise the `IOException`.